When the trap list is already at its retain limit, a trap from an address that matches no device in the open project still pushes the oldest stored entry out. The trap itself is then thrown away, so the list loses an entry for nothing. Unknown senders are meant to be ignored completely, and a full list should stay exactly as it was when such a trap arrives. This matters because noise from unrelated hosts should not erase real history shown on the trap tab.

Today the trap handler in TrapDatabase trims first. Before it copies the varbinds into OidTuple details, it runs the while loop that calls RemoveAt(0) until Count + 1 no longer exceeds appSettings.SnmpTrapItemRetainCount. Only after that does it look up network.Nodes for a device node whose IPAddress equals the sender, and it returns early if none matches. The comment beside that lookup even admits that the discard happens "after trimming has already run". So whenever the list is full, every unknown-sender trap costs one real entry, or several if the setting was lowered.

The fix I'm choosing is to move the trimming loop so it runs after the matching node is found and the new entry is built, just before the locked add. Then the loop only runs when an entry is actually about to be added. I could instead add a second lookup ahead of the trim, but that repeats the node search for no reason. Moving the loop keeps its meaning: after the add, the count still equals the retain setting, and a lowered setting still trims several entries in one pass. The comment on the discard also has to change, to say the discard now comes before any trimming. Any other early return ahead of the lookup, such as the one before the details copy, already comes before the trim, so those traps don't trim either.

For the test I want the smallest case that shows the bug. Set the retain count to 1, add one known device, and send a linkDown trap from it so the list holds exactly one entry. Then send the same trap from an address that matches no node, and assert that the single stored entry is the same instance as before, using reference equality so a replaced entry can't pass.